Several local variable names in the legend-table command say the opposite of what the variables hold, or are misspelled. The clearest case is the flag read from the "current layer" option: it is named as if it meant "all layers", so the condition that puts each table on its group's layer reads backwards. The table-style dictionary, the current space record and the paper-to-model transform also carry wrong or misspelled names. I want these names to match what they hold, so the command is easier to read and maintain. Behavior, registry values and output must stay exactly the same.

The command reads its options from the dialog into locals, stores them under the registry key for the Legende settings, and then builds one table per group. The flag that comes from `dlg.optCurrent.Checked` is called `allLayers`. It is written to `CnTableLayer` as 1 when checked. Later, `if (!allLayers)` moves each table onto `group.Key` and sets the value cells to ACI 7. The comment above that block says this branch is for tables that are "not put on the current layer". So the code is correct, but the name says the opposite of what the value means. A reader who trusts the name would read the condition backwards.

Other names are also misleading. `tableStylentity` is the ObjectId of the table style dictionary, not an entity, and it is misspelled. `tableStyleEntity` is the opened `DBDictionary`. `tableStyleEntityClone` is the dictionary in the source drawing. `bTable` is the current space record returned by `GetCurrentSpace`, not a table, and it sits right next to `acTable`, which makes it more confusing. `objectToScreenCoodSystem` is missing an "r", while its partner `objectToWorldCoordSystem` is spelled correctly.

I'm going to rename rather than change any logic. The fix that looks most obvious is to invert the flag so the name "allLayers" becomes true. That would mean flipping the registry value or the condition, and it risks changing what `CnTableLayer` means to whatever reads that value back later. Renaming to `currentLayer` keeps `currentLayer ? 1 : 0` and `!currentLayer` exactly as they are. The stored value still means the same thing, so settings saved before the rename still load correctly. For the others I'll use `tableStyleDictId`, `tableStyleDict`, `tableStyleDictClone`, `curSpace` and `objectToScreenCoordSystem`. Each new name describes what the variable actually is.

Every use of each variable has to be renamed together. `tableStyleDictId` is used twice: once when opening the dictionary, and again as the owner passed to `WblockCloneObjects`. If I miss that second use, the code won't compile. There's no risk of quietly pointing at a different id, because the old name will no longer exist. Likewise, `objectToScreenCoordSystem` is defined in one statement and used again when building `toUcsMat`. `curSpace` is used both where `GetCurrentSpace` is called and where `Add(acTable)` is called. All of these are locals, so nothing outside this method should depend on the names. I'll still search the project for the old identifiers to be sure none leaked into other code. I'm leaving the registry key names and the "Cn_Legende" string alone, since other tools or saved settings may rely on them.

There are no edge cases in behavior, because control flow and values stay identical. What matters is that the `currentLayer` condition still points the same way as before: tables go to the group's layer only when the "current layer" option is unchecked. The `tableStyleDictClone` lookup still reads from the cloned drawing's dictionary, not the active one.

A test should run the command once with "current layer" checked and once with it unchecked. It should check that `CnTableLayer` is 1 and 0 respectively. It should also check that the table's layer is the current layer in the first run, and the group's layer with ACI 7 value cells in the second. Another case should start with a drawing that lacks Cn_Legende. It should confirm the style is still cloned in and set as `ctablestyle`. It should also confirm that a table picked through a paper space viewport still selects the same inserts as before.